The Android startup code in the main activity declares throwaway locals that are each used exactly once: a StrictMode policy builder and a copy of the current activity. This makes the setup harder to read. Tidy these spots without changing what happens at launch.

Right now the startup routine creates a StrictMode.VmPolicy.Builder in a local named b, builds it and passes the result to StrictMode.SetVmPolicy. Inside the API-23 branch it copies Xamarin.Essentials.Platform.CurrentActivity into a local Activity only to set Window.DecorView.SystemUiVisibility to the LightStatusBar flag. Neither local is used again, so both only add noise. I'll inline them: construct and build the builder directly in the SetVmPolicy call, and reach the window through Platform.CurrentActivity in the same statement. The existing comments about the light status bar stay in place.

Behaviour should not change. The policy is still an empty default VmPolicy. CurrentActivity is read once either way, so if it is null the same NullReferenceException still comes up inside the surrounding setup, where the comment says an exception leaves Instance null and gets reported. This is a pure refactor, so there is no new logic for a test to pin down. A launch check on an API 23+ device showing dark status-bar icons is enough.